The scroll-into-view code for the hotkey list stores the control's top-edge distance in a variable called `bottom` and the bottom-edge distance in one called `top`. The names say the opposite of what the values are and of what the comment above them says. That makes the logic hard to check and easy to break, so the names should match the values.

The method takes the control's corner points and converts `corners[1]` and `corners[0]` into the content's local space. It negates y so each becomes a distance down from the top of the list. `corners` probably comes from Unity's corner order, with index 0 bottom-left and index 1 top-left. If so, `corners[1]` is the top edge and gives the smaller distance. The comment above already says the first value is the top edge and the second the bottom edge. The code does the opposite: it names the `corners[1]` value `bottom` and the `corners[0]` value `top`. Each branch still pairs the right value with the right test, so the scrolling works; only the labels are wrong.

I will swap the two names so each label matches its value. I will also update the two comparisons and the `SetPixel` calls to use the new names. The logic itself stays the same. If the control is above the current `offset`, the list scrolls to its top edge. If its bottom edge is below `offset + _viewport.rect.height`, the list scrolls so that edge sits at the viewport's bottom. Nothing else needs to change. A test should check both cases: a control above the viewport ends flush with the top, and one below ends flush with the bottom.